Units in reach of an enemy attack about twice as often as their attack delay allows. A ranged unit should fire roughly once every 1.5 s and a melee unit roughly once every 0.5 s. Because of the extra speed, fights resolve faster than tuned and balance numbers mean nothing. Attack rate should match the configured delay.

At present `timeToAttack` adds `Time.deltaTime` to `timer` every time it is called. It then compares the timer against `rangeDelay` or the melee delay. The stances call it twice in one frame, once to keep the timer running while the unit closes in and again once the target is in reach. So the timer gains two frames' worth of time per frame, and shots come at about half the intended interval. I could drop one of the call sites, but both exist for a reason. The closing-in call lets a unit arrive ready to fire. Untangling the stance logic is riskier than making the timer idempotent within a frame. I record the `Time.time` of the last update in a new field. When the call repeats in the same frame, it adds nothing. The field starts at -1 so the very first call still counts.

The test places a ranged and a melee unit against one enemy and forces them to attack it. It runs 6 s of frames and keeps everyone topped up with health so nobody dies. It counts a shot each time `timer` drops, which means the timer was reset. Over 6 s it expects 3–4 ranged shots and 11–12 melee shots. These bounds leave slack for the first shot and for frame quantization, while the doubled rate would fall well outside them.